The match-three test scene builder assembles all of its common mini-game scaffolding by hand: the event system, the canvas, the pause button, the tutorial panel, the score view, the star tracker, the star thresholds, the countdown step and the lookup of the result panel. It even borrows resource setup from the Simon Says scene. The same scaffolding exists for other mini-games, so any change to the shared UI has to be repeated in several places. I want the match-three scene to use the common mini-game parts, and its tests to start play and read results the same way the other mini-game tests do.

Today `MatchThreeScene.Build` calls `SimonSaysScene.AddResources()` and `Host.EventSystem()`. It then creates a root "Canvas" and populates it: a "Pause" button, a "Tutorial" with a `UITutorial`, a "Score" holding a `ScoreView` with `_fillEmptyDigitWithZero` set to false plus a `DefaultScoreView`, and a "Star Tracker" with three `UIStarOnStarTracker` stars, a slider and fill. It builds a `ScoreToStarConverter` inline, adds the game manager with `_UICanvas` and `_pauseButton` wired by hand, applies the extra `fields` with `Host.Set` after the add, and activates the canvas just before the game root. `StartPlaying` runs a frame, fires `CountDownCompleted` on "Count Down", and runs another frame. `Result` does a plain `FindObjectOfType<StarPanelScoreView>()`.

None of this is specific to match-three. Reaching into the Simon Says scene for resources is a sign that it belongs in a shared place. I'll move the builder onto the shared mini-game helpers. `MiniGameParts.Scene("match-three")` provides the canvas. `ScoreView` and `StarTracker` add those widgets to it. `Stars` builds the converter. `Base(canvas)` supplies the common manager fields, which are probably canvas and pause. `Result()` finds the result panel. The score `Text` is then found under the shared view as "Score Text". I could keep the hand-built canvas and only share the converter, but that leaves most of the duplication in place. I'll also remove `StartPlaying` and point the tests at the shared `FinishCountDown`, so match-three starts play the same way the other mini-game tests do.

Activation order is the part to get right. The old builder could attach components to an inactive canvas and turn it on at the end. The shared scene probably hands back a canvas that is already live. If so, "Child Animation" and "Hijaiyah Animation" would wake up before their fields are set. So I create both inactive through `Host.Child(canvas, name, false)` and activate them after the game manager is wired. The game root is also activated last, as before. For the same reason I pass the caller's `fields` into the `Host.Add` call, concatenated after the shared and match-three fields, instead of calling `Host.Set` afterwards. That way every value is in place before the manager's own startup runs, and a caller's field can still override an earlier one. This needs `Concat`/`ToArray`, so the file needs the LINQ import if it doesn't already have it.

The board "Board" and "Border" now hang off the shared canvas. Everything that is specific to the game stays local: the camera, the think timer, the child and letter animators, the board prefabs, `_uiStarTracker`, `_score`, padding and spacing. The max-score handling on `NormalScoringSystem` versus `_maxTask` also stays as it is.

The old score view explicitly turned off zero padding. The shared one may pad with zeros, so an exact `"0"` check on `scene.Score.text` becomes fragile. The H2 test should parse the text and compare the number. Other text checks on the score are worth a look for the same reason. The H1, H2 and both H3 tests switch from `scene.StartPlaying()` to the shared countdown call.

The tests should pin down several things. After the countdown the H1 board is fully populated. An invalid H2 drag leaves the score at zero and the tile in place. The H3 objective badge and "Game Timer" text still appear. `Result` still finds the star panel when a game ends. Together these show that the shared canvas, countdown and result lookup wire into the match-three managers correctly.